Pictures attached to a question are saved as bare file assets that carry only the owner type, owner id and bytes. Nothing records which app stored them or what kind of file they are. Attaching a picture should store that information too, and should be one call on the question itself.

Right now the question submission page builds a YFileAsset by hand. It sets OwnerType "question", OwnerId to the question's Id and BinaryData, then passes it to FileAssetController's SaveFileAsset and keeps only the returned int. Metadata is never filled, so a stored picture says nothing about its app or its kind. Every caller would have to remember the "question" owner string and the Id pairing, or the question's page will not find the picture.

I'm putting an async AddPicture method on the question model. It takes the bytes, an app code and a FileAssetType, sets Metadata to appCode + "/" + type, saves the asset, writes the returned id back onto the asset and returns the whole asset. This seems better than another helper on the page. The owner string and the Id then live in one place, with the question.

The method depends on Id already being set, so it only works after the question has been created. I'll say that in the doc comment. The page has to switch to the new call and pass AzureConfiguration.APP_CODE and FileAssetType.ImageFile. A test should check that the saved asset has owner "question", the question's Id, the expected metadata string and the returned id.